In the proxy's ping handler and its credential-download path, two local variables are named with a bare numeric suffix (`now2` and `crc2`), which makes them look like copies of `now` and `crc` instead of saying what they hold. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the non-probe ping branch, the "Date" field read from the JSON goes into `now2`. It is then passed to `this.Master.OnPing`, whose result overwrites the outer `now` in the tuple assignment. With both names side by side, it is easy to mix up the sender's reported time with the value the master returns. I'll call it `time`, which matches the "Date" field it comes from. In the credential-download path, `crc2` holds the Fnv1Hash32 of `challenge`, checked against the supplied `crc` when `crc` is non-zero. Calling it `challengeCrc` says what was hashed.

This is a pure rename inside each block. Both variables are declared and used only there, so nothing else in the file needs to change. I need to check that the new names don't shadow anything already in scope in those methods. Existing tests around the ping and the CRC mismatch, which throws "Invalid CRC", should pass unchanged.